The schedule plan classes reach the shared ID helper in Sollemex.UtilsBase through a confusing alias, DalvoVel, instead of its real name, SSUtils. Readers can't tell what DalvoVel is without chasing the using directive. Refer to the helper by its real name so the code and comments read plainly.

Right now SchedulePlan declares an alias mapping DalvoVel to Sollemex.UtilsBase.SSUtils. It calls DalvoVel.GetStandardIdInt for id2 and DalvoVel.GetStandardStringIdShort for the "SchedulePlan-" name in the constructor, and GetStandardIdInt again for the clone's Id2. The meaning of the name DalvoVel is unclear. It only points to SSUtils, and the file already imports Sollemex.UtilsBase, so SSUtils resolves directly. I'll drop the alias and call SSUtils everywhere, and fix the constructor comment that mentions DalvoVel. This only renames a reference, so behaviour stays the same: the same methods run, the name prefix stays, and a clone still gets a fresh id while keeping its name.

SchedulePlanItem has the same alias and the same pattern with the "PlanItem-" prefix, so it gets the same treatment. Other files probably use DalvoVel too and need a search. I'll check that nothing else in scope is named SSUtils, so removing the alias leaves no ambiguity. A test should assert that a new plan's name starts with "SchedulePlan-", that a clone gets a different Id2, and that the clone keeps the original name.